The settings loader builds the path to the settings file by joining the working directory and the file name with a backslash. That only works on Windows. On Linux or macOS the file is never found, so settings silently fail to import or export. The loader should find the file on every platform.

Both ExportSettings and ImportSettings build fullFilePath by joining System.IO.Directory.GetCurrentDirectory() and filePath with a "\\" between them. On a Unix-like system the backslash is not a separator. It becomes part of the file name, so File.Exists(fullFilePath) returns false. Export then writes nothing and reports the settings as not loaded. The existing comment even says the code assumes Windows separators. The test setup that isolates each test's files through XDG_CONFIG_HOME also suggests these runs happen off Windows.

The simplest fix is a forward slash. Windows accepts "/" as well, so a single literal works everywhere, and the change stays as small as the current concatenation. Path.Combine would also do the job. Its one catch is that it drops the directory if filePath is ever absolute, and I haven't checked whether filePath can be. I will update the stale comment in ExportSettings. The message that names settings.txt stays as it is. A test should place a file at the working directory joined with filePath and confirm that import finds it on a non-Windows host.